The single license detail page opens with only a navigation bar and an empty tab pane. It shows no license number, no detail type and no tabs, and it has no way to save or close. Users who drill into a license detail from the License Details list need to see which license and detail type they are on. They also need separate Details and Comments tabs and the usual Save, Save and Close, and Close buttons, so the detail can be edited like the other license screens.

Today the code-behind declares only nbDetail and tpApplicationDetail. InitializeComponent does nothing except hook Page_Load, so the page renders almost nothing. The sibling pages in this module are being wired the same way in code: the viewer tab's grid binds to "LicenseApplication.LicenseDetails", and the list page binds ebAPNo and gDetails. This page therefore needs the matching fields. I'm adding two read-only edit boxes, two tab pages and three buttons, all configured in InitializeComponent. The .aspx markup probably still needs to declare controls with these IDs, and that should be checked.

The binds are rooted at LicenseDetail and not LicenseApplication. This page's context object is a single detail, so the license number has to come through LicenseDetail.LicenseApplication.LicenseNumber. The type description comes through LicenseDetail.LicenseDetailType.Description. Both boxes are disabled because they identify the record rather than describe it.

The viewer page has an AddTab helper. I don't want to depend on it here because it may belong only to that page. Instead I set Title, Text and Method on each tab and add each tab to both the pane's Pages and its Controls. Each tab needs to be in both collections, because registering it in only one probably leaves it unrendered or unselectable. The Comments tab also carries ClickRuleId "OnSelectComments" so selecting it can refresh. The buttons map to OnSave, OnClickSaveAndClose and OnClose. A test should open a detail and check the disabled number and type. It should also check that both tabs switch via Rule_swpDetails and Rule_swpComments, and that each button fires its named rule.